On the customer sales form, the quantity box accepts any run of digits, so an enormous number like 99999999999 passes validation and then fails later when it is used as a number. It should be rejected up front with the usual "must be an integer" message.

Right now CheckCondition only matches txtSoLuong.Text.Trim() against ^(\d+)$. That rules out signs, inner spaces and decimals, but it puts no limit on length. A string of digits too large for an int passes the check. Any later code that converts the text to an int would then probably throw instead of showing a friendly message. That code still needs a look.

I'll keep the regex, since it already rejects the forms that int parsing would otherwise accept, such as a leading sign. I'll add an Int32.TryParse on the same trimmed text as a second condition on that branch, so an overflow shows the same message, "Số lượng bán phải là số nguyên". Using TryParse rather than a digit-count limit puts the bound exactly at int's range. A test should pin down that 2147483647 passes, 2147483648 fails with the message, and an empty box still hits the earlier empty-field branch.